The test classes each carry their own private copies of the same helpers. The save tests copy sample list 1 into a new list with a chosen strength policy, and the open tests probably do much the same. The heartbeat and password-field tests each keep their own count of audit rows. When the schema or the audit query changes, every copy has to be fixed by hand, and they can drift apart without anyone noticing. Each helper should exist once and be shared, while every test keeps checking exactly what it checks today.

In the save tests, a private AddList(policyID) builds a new list called 'Policy list'. It copies the option columns of sample list 1 and its PasswordListColumnSettings row, sets PasswordStrengthPolicyID to the given policy, and grants jdoe 'A' with 'True:True' in PasswordListACL. Only the mandatory-compliance test uses it. That test inserts a 'Mandatory Strong' policy, adds a password on such a list, saves "weakling", and expects the compliance alert with the stored password left unchanged. Separately, HeartbeatTests and PasswordFieldTests each hold an identical private Audits(activity, id) that counts Auditing rows by ActivityType and PasswordID.

Each copy hard-codes knowledge of the schema. The long column lists in AddList are the worst case: a new option or column setting means finding every place that clones a list. The open tests already have a shared AddList taking the site and an access string, so the save tests should call that one and pass the policy. For the audit count, the natural home is the site fixture. It owns Scalar and is passed to every test class, so a public method there needs no extra argument. List creation stays with the open tests, because that is where the richer list setup already lives. Moving it into the fixture would be a bigger change than this needs.

The shared AddList has to cover everything the private one did. I need to confirm it accepts an optional policyID and writes it into PasswordStrengthPolicyID. It must also copy the column settings so the Password field behaves as on list 1, and give jdoe access through the "A" permissions so the browser can open and save the password. If it gives the list a name like "A" rather than 'Policy list', I should check that nothing depends on the old name or on unique names. Its other callers in the open tests must keep working when the new argument is left out, so the policy argument should default to the list's usual policy.

For the audit helper, the query text stays the same, and the parameter is renamed to passwordID for clarity. Every call site in the heartbeat and password-field tests becomes Site.Audits, and the private copies go away. The one inline query in the password-field tests that also filters on Description stays as it is, because it checks more than the shared helper does.

The tests themselves pin down the behaviour. The compliance test must still see the "Mandatory Password Strength Compliance of 'Strong' has not met" alert and still read "Strong#Pass2024" back from the database. That proves the shared list really carries the mandatory policy. The heartbeat and visibility tests must report the same audit counts as before, which shows the moved query is equivalent.